Printing a sheet produces pages where the artwork is the wrong size, because each page image is not drawn at its physical size on the printed page. The front of a half-fold sheet should fill the top half of the paper at its true dimensions, as it does on screen.

Today image_PrintPage draws each entry of _images with DrawImage at Point(0, 0) and lets the graphics decide the size. The printer's unit is hundredths of an inch, and libgdiplus takes each image pixel as one such unit instead of honouring the image's resolution. The printed size therefore depends on the bitmap's pixel count rather than its DPI. I will pass an explicit destination rectangle: width times 100 over HorizontalResolution, and height times 100 over VerticalResolution. This works whatever DPI the images carry and doesn't depend on how a given GDI+ implementation treats the point overload. It assumes the resolution is never zero, which probably holds for rendered images, but that still needs a look.

The existing print test only counts the two PDF pages, so it can't catch scaling. I'll give the first sheet a solid red colour. Then I'll rasterise page one with Ghostscript at 10 dpi and check that the pixel at (70, 50), which is 7 × 5 inches, is red. That point lies inside the expected 8.5 × 5.5 inch front. The rasterising has to happen before the PDF is deleted.